When the drawing canvas in the network configurator measures how much free space each child element leaves on each side, the right and bottom distances come out too large. They are measured from an element's left and top positions rather than from its right and bottom edges. As a result, a large element near the right or bottom border can look as if it has room to spare when it actually touches or crosses the border. That can cause bad decisions about growing or trimming the canvas. The distances to the right and bottom borders should be measured from each element's far edge.

The loop over the canvas children keeps four minimum distances. Left and top are read straight from Canvas.LeftProperty and Canvas.TopProperty, which is correct because those are the element's near edges. Right and bottom, however, are computed as DrawingArea.Width minus Left and DrawingArea.Height minus Top. That measures from the element's top-left corner to the far border, so the element's own width and height are counted as free space. The fix is to also subtract el.RenderSize.Width and el.RenderSize.Height in both the comparison and the assignment. I'm using RenderSize rather than the Width/Height properties because those are probably NaN for auto-sized children, while RenderSize reflects the laid-out size. One caveat is that RenderSize is zero before the first layout pass, so for an element that has not been rendered yet, the result falls back to the old behaviour.

The NaN note in the comment still holds: if Left or Top is NaN, the subtraction stays NaN, the comparison is false, and the element is skipped. I'll extend that comment to explain the far-edge measurement. The resize logic below, which uses the 600/560/500 figures, probably needs a check, because smaller right and bottom distances will now trigger growth sooner. A test should place an element of known rendered size near the right and bottom borders. It should then confirm that distRight equals the width minus (Left + RenderSize.Width), and that distBottom follows the same rule with the height values.